The "none" connection-lost message is not a real "no message" option. It shares its value with the no-ad case, so picking "none" pops up the no-ad alert. "None" should show nothing, and the no-ad case should still show its own alert.

Right now the ConnectionLostMessage enum defines none as an alias of noAd, so both names carry the same underlying value. The switch that builds the NativeWindowLabels matches on ConnectionLostMessage.none and uses the "InternetConnection.NoAd" text. Because the values are equal, that case also catches noAd. That is why it currently works for noAd, and it is also why "none" can never mean "no message": any code passing none gets the no-ad alert. I give none its own distinct value, 5, which nothing else in the enum uses. I also retarget the case label to noAd so the no-ad alert keeps working. Swapping the labels alone would not be enough, because with the alias in place the compiler still treats them as one value.

With none distinct, it no longer matches any case label. That enum-to-message switch does not fall through in C#; it goes to the default branch if there is one, and otherwise leaves the switch. I still need to check whether there is a default branch and what message it leaves, so that none really produces no popup and no null is dereferenced afterwards. I also need to look for callers or serialized fields that store the enum. An Inspector value saved as 3 for none will now read back as noAd. A test should pin down that noAd still yields the NoAd text and that none yields no alert.